Several spots in the mission screen call shared helpers whose names say nothing about what they do. These include the hex-set membership test, the integer clamp used when stepping through the debug entry list, the text-casing helper used for panel titles and command names, and the escaping applied to printed debug lines. Anyone reading or changing the drawing code has to go and look up each helper to follow it. The wanted outcome is that these call sites read plainly, with the same rendering and input behaviour as today. The other screens and tools that call the same helpers should read the same way.

In the mission screen, `IsHexInHexSet` and `IsHexInSet` both call `HexSet.__nd23570bf2d8966725b98851a(hex)`. The selection code calls the same member on the result of `mission.__n2c1bd888d4cd583fe02c32c5()` to decide `isInside`. From the call sites it is plainly a "does this set contain this hex" test. `DrawDebugInfo` passes the action counter through `Utility.oof(Screen.ActionCount, 0, info.Entries.Count - 1)`, which the neighbouring comment already describes as bounds. Titles, unit short names and command names go through `Utility.opx(...)`. `PrintLine` wraps its text in `Utility.oqc`. None of these names tells a reader anything.

The need is readability, not a defect. I give each helper a name that matches its use. The membership member becomes `Matches`. `oof` becomes `Clamp`. `opx` becomes `Uppercase`. `oqc` becomes `EscapeMarkup`, since it sits right before raw text is handed to the text renderer. I rename the declarations themselves, not wrap them in forwarding aliases. Aliases would leave two names for the same thing, and the odd ones would keep turning up in search results and autocomplete.

The scope is the call sites in this file, plus whatever else references the same members, plus a few related members in those other files. The other partial of `MissionScreen` uses `Utility.oof` inside the `loopingFrame` lambda. Its comment names the helper too, so the comment has to change along with the call. `AnimationExporter` and `SolitaireScreen` both call `Utility.opx` on labels. While I am in those files, the related unclear members they touch also get readable names: `jpg` becomes `GetValueOrDefault`, matching what this file already uses on `ShortName`. `nvp` becomes `DrawingOrigin`, `hsu` on the command result becomes `Enabled`, and `ScoreManager.lbn` becomes `EnsureDailyBoard`. Other references across the project still need a search before I am done. A compile will flag any I miss, since nothing is renamed through reflection as far as I know. That still needs a look.

Edge cases are about not changing behaviour. The clamp call in `DrawDebugInfo` keeps its arguments exactly. The comment notes that an empty entry list gives an upper bound of -1, and whatever the helper does with a lower bound above the upper bound stays as it is. The uppercase helper still receives strings that were already passed through `ToUpper()`. I leave those call expressions alone so the output is unchanged.

Some names stay unclear after this, such as `jqz`, `__n2c1bd888d4cd583fe02c32c5`, `__nb0a3c2e0054a6882d335cf89` and `__n62d3b79157ad65a242039a86` on the mission. So do the texture and font fields like `cmd`, `clw`, `gdn` and `gdp`. Their meaning is less obvious from context, so I would rather not guess and will leave them for a separate pass.

For verification, the main check is that the project builds with no remaining references to the old names. A test of the renamed pieces should pin down the following. `Matches` returns true for a hex in the set and false for one outside it. `Clamp` keeps values inside 0 and count minus 1, and also handles the empty-list case, where the upper bound is -1. `EscapeMarkup` leaves ordinary text untouched. Comparing a rendered frame of the debug list and a unit info panel against a capture from before the rename would confirm nothing visible shifted.